The writer half of FENRALIOSchemaSerializer no longer agrees with the rest of the serializer. It sits inside the FENRALIO namespace, while the other parts of the partial class are declared globally, so the pieces do not combine into one type. Its switches over EquipClass1 to EquipClass5 also still use the old lowercase class names (none, archer, fighter and so on). The rest of the serializer now uses None, Templar, Gladiator through Muse. The writer must build as part of the same class and keep writing each class as the same number 0 to 11 that the reader expects, so stored data keeps its meaning.

Right now the writer file opens `namespace FENRALIO` and declares `public sealed partial class FENRALIOSchemaSerializer : global::ProtoBuf.Meta.TypeModel` inside it. The reader file declares the same class name at global scope, and is becoming `partial` too. Another writer part, for the stage enums, is also global. C# only merges partial declarations that share a namespace. So this file really defines a separate `FENRALIO.FENRALIOSchemaSerializer`, not another slice of the global one, and its write methods never reach the type that callers use. The fix is to drop the namespace wrapper and its closing brace so the class joins the global partial. The file already has `using FENRALIO;` and writes every enum reference fully qualified with `global::FENRALIO.`, so nothing inside the class depends on the enclosing namespace.

I prefer that to moving every other part into `namespace FENRALIO`. The reader and the other writer parts already agree on global scope. Changing them would spread the edit over more files, and callers that name the class without a namespace would probably break. The odd one out is this file, so this file is the one to change.

The second problem is the five switch blocks that write EquipClass1 to EquipClass5. They still refer to `EALClass.none`, `archer`, `fighter`, `knight`, `mage`, `priest`, `thief`, `heavy`, `light`, `magic`, `advanced` and `common`. The reader now maps 0 to `None`, 1 to `Templar`, 2 to `Gladiator`, 3 to `Assassin`, 4 to `Ranger`, 5 to `Sorcerer`, 6 to `Spiritmaster`, 7 to `Chanter`, 8 to `Cleric`, 9 to `Rider`, 10 to `ShootingStar` and 11 to `Muse`. Another writer uses the same names. The enum itself probably defines exactly these members now, so the old lowercase names probably no longer resolve at all. The important point is that the wire number depends on the case label, not on the enum's underlying value. So I have to pair each new name with the same number the reader decodes it from. That means matching them by position, not by any likeness between the old and new words, which apart from `none` and `None` have nothing in common. If I got one pair wrong, the build would still pass but stored records with the affected classes would be read back as a different class.

I am keeping the structure of each switch exactly as it is. The `default` branch still calls `ProtoWriter.ThrowEnumException` with the field being written. That way an undefined value, such as a cast integer, still aborts the write instead of storing something the reader would reject. The `AutoKey` write at the end of the method stays the same, as do the field headers and the order of the five fields. I am only changing names, so the write order and the numbers 0 to 11 stay the same.

Some things still need a look. Comments in another writer part say class values run from NONE (0) to DRUID (11), and one comment speaks of a `FENRALIO_EAL_CLASS_DRUID`. These no longer match the member names and may mislead the next reader. Any other file that still refers to the old EALClass names, or to a namespaced `FENRALIO.FENRALIOSchemaSerializer`, will need the same treatment. I should also confirm that no two partial parts now define the same member.

A test should write a record with each of the twelve EALClass values in each of EquipClass1 to EquipClass5, and check the raw varint, for example that `Muse` is written as 11 and `None` as 0. It should then read the record back through the reader and get the same enum value. It should also check that writing `(EALClass)12` throws instead of producing output, and that the serializer callers get is one type with both read and write paths.